The RTML 2.3 classes describe their XML shape with grouping and element-type values that are inconsistent across classes. Examples are ChoiceGroup, ElementGroup, XmlSeqObject, Class, Sequence, Pseudo and ComplexType. The attributes on Moon and its Lorentzian property should use the same vocabulary as the rest of the model, so that the metadata-driven XML handling treats them like their peers.

Right now Moon is tagged with XmlElementGroupType.ChoiceGroup and XmlElementType.ElementGroup. Its Lorentzian property, which maps to the "Moon_Seq" group, carries XmlElementType.XmlSeqObject. Other classes in the model are moving to a small, consistent set of values. Choice or Sequence describes the grouping, Element describes a real XML element, and PseudoElement describes a wrapper such as a Choice or Seq with no tag of its own. Target_Choice, Picture_Choice and the Lorentzian class's own "Moon_Seq" attribute now all use PseudoElement. Moon should follow the same convention. It becomes a Choice grouping and an Element, because it is emitted as a <Moon> tag. The Lorentzian property becomes PseudoElement, because it stands for the unnamed Moon_Seq sequence.

A property-level type that disagrees with the class-level type of Lorentzian would probably make the serializer take different paths depending on where it reads the metadata. That is why I am aligning both places rather than adding mappings for the legacy names. The remaining Moon attributes should be checked for the same consistency. A test should round-trip a Moon with each branch set: Phase, Down, and Lorentzian. It should assert that Lorentzian's Distance and Width appear directly under <Moon> with no Moon_Seq wrapper, and that ChoiceSelectedElement is preserved.